The leprechaun's behaviour numbers are hardcoded literals inside LeprechaunController: how many turns it stays before moving, and the 70% chance of moving to a differently owned fortress. Designers want these tunable from the project's shared game-constants location, like other gameplay values, so balancing doesn't mean hunting through controller code.

Right now the turn countdown resets turnBeforeMove to a literal 2 each time it reaches zero or below, then calls Move(). Move() rolls AzureRNG.TryChance(70) to decide between fortresses with a different owner or the same owner, with any other fortress as a fallback. Both numbers are magic values. Other parts of the game are being moved to ZenvonixConstants at the same time: the random event rate, quest EP cost, weather ids and fortress capacity. So this file should point at the same class instead of keeping its own fields or serialized inspector values. An inspector value would split the tuning between two places.

I will add a stay duration and a move chance to ZenvonixConstants and reference them here. Behaviour must not change, so the values should stay 2 and 70. The comment about 70% now repeats the constant's value, and it will go stale if someone retunes it. If turnBeforeMove also gets an initial value elsewhere in the class, that probably needs a look too. A test should check that the leprechaun still moves every second turn and that the candidate filtering is unchanged.